The diagonal-move check in SceneMap's pathfinding gives wrong answers. Moves toward lower y are never checked, and the other diagonals look at the wrong cells. Units can cut past blocked corners, or get refused valid diagonal steps. Each of the four diagonal directions should be judged by the two orthogonal cells it actually passes between.

Right now the diagonal test has four branches, but only two distinct conditions. The cases where currX is x+1 or x-1 with currY equal to y+1 each appear twice. Any neighbour at y-1 therefore falls through to the final return true, and those diagonals are never checked. The branches that do run also read the wrong cells. For a step to (x+1, y+1) they look at currX+1 and currY+1, which lie beyond the target cell. The cells that actually flank the step are (currX-1, currY) and (currX, currY-1), which equal (x, y+1) and (x+1, y). Reading past the target can also index outside mapGrid when the target sits on the grid's edge.

I'm rewriting the four conditions to cover each diagonal once: (+1,+1), (-1,+1), (+1,-1), (-1,-1). In every case I step back from the current cell toward the origin on one axis at a time. This keeps the reads between the origin and the target, so they stay inside the grid whenever both endpoints do. I'm keeping the existing rule that either flanking cell being EMPTY is enough. A test should place blocked cells around a node and check all four diagonals. It should also include a target on the map border, to confirm no out-of-range read happens.